The rule test for the lowest card only checks one direction. It confirms that when the lowest lead card is placed first and fits a row, the player is not asked to pick a row. It never checks the opposite case, where the human's card is below every row's last card and must be asked for a row. The test should cover both cases, so that being asked only when the card fits nowhere is pinned by the rule tests.

Today the test places the CPU's card just below mine, with row 0 ending below both cards and the other three rows holding 1. It asserts that the game never enters PlayState.SelectQueue, that row 0 becomes theirs then mine, and that the CPU's score drops by the points of the five cards it took. The test name says the lowest card "takes the full row". That describes the outcome but not the rule the name should carry: the player is asked for a row only when the card is below every row. I'm renaming the test to state that rule. I'm also moving the `asked` flag up, before the card setup, so one flag serves both scenarios.

The second scenario reuses the same game. I take mine as Hand[0], the lowest card in my hand. The CPU plays mine + 2. Every row is set to end in mine + 1, so my card is below all of them and the CPU's card is above. Then `asked` must become true. Because the flag is not reset, this assertion only shows that SelectQueue was reached at some point. That is enough, since the first scenario already asserted it was false. The game-level test gains a matching general assertion, and its restart check now uses a NextRun helper in place of a plain Scenes.Boot(0). This test needs neither.